The server address the game client connects to is fixed when the build is made, chosen only by its build environment type. We want to point a build at a different game server at launch, for local or test servers, without rebuilding.

Today `GetServerUrl` in `CarnageOnlineManager` logs `EnvironmentTypes.ForThisBuild` and then chooses a hard-coded URL by environment type. For example, Prod returns the prodchamps address. Nothing outside the build can change that. My plan is to check a `GAME_SERVER_URL` environment variable first. If it is set and not empty, I return it. Otherwise the existing per-environment choice runs unchanged. I prefer this to adding a new `EnvironmentType` or a config asset, because it needs no rebuild and leaves every existing build working as it does now. An empty string counts as unset, so a variable that is defined but blank does not break the client. I do not normalize a trailing slash. That means the caller supplies the URL in the same form the hard-coded ones use, and that still needs a look.

While I'm in this file, I'll drop the unused `using` directives for notification, item, images and players. That cleanup should probably follow the new `GameAccountManager` base leaving client construction to its subclass, which I still need to confirm compiles cleanly. A test should check two things: that a set variable overrides the URL, and that unset or empty values fall through to the environment default.